When a slave device reports an invalid time, with an hour of 24 or more or a minute of 60 or more, loading that variable into the BP20Uni time editor fails instead of loading quietly. An out-of-range value should leave the affected field as it is, so the dialog still opens and the user can enter a valid time.

The current code already computes initOk by checking Byte1 < 24 and Byte0 < 60. It then assigns both bytes to numericUpDown_Hour.Value and numericUpDown_Minute.Value anyway. A NumericUpDown throws when Value is set outside its Minimum/Maximum range. The hour control probably tops out at 23 and the minute control at 59, but that still needs a check against the designer settings. So garbage from the device, such as an uninitialised register, probably crashes the dialog initialisation rather than just being reported through initOk.

I could clamp the values. That would show a plausible but wrong time, though, and hide the bad data. Guarding each assignment separately means a valid hour still loads when only the minute is bad, and the other way around. I keep the same bounds as the initOk expression so the two stay consistent, and initOk still reports the failure as it does now. A test should feed Byte1 = 24 and Byte0 = 60, each alone and together, and confirm that nothing throws, that the valid field still updates, and that initOk is false.